The version string on MainWindow is named `_appVersion`. That is a private-field style name, but the member is `internal static readonly` and AboutWindow reads it from outside the class. It should follow the normal PascalCase convention for non-private members, and both windows should keep showing the same version.

`MainWindow` exposes `internal static readonly string _appVersion`. It is built from the informational version attribute with any `+` suffix removed, and falls back to the assembly version and then a fixed value. `UpdateTitle` uses it to format the window title for both the "Not Connected" case and the connected case. `AboutWindow` reads `MainWindow._appVersion` to fill `VersionText`. The leading underscore suggests a private backing field, yet other types use it directly. That mismatch with C# naming conventions is the whole problem. Behaviour is not affected.

I'll rename it to `AppVersion` and keep it as a field with the same accessibility and initializer. Turning it into a property is possible, but it adds nothing for a value computed once. The two interpolations in `UpdateTitle` and the reference in `AboutWindow` need updating. I also want a project-wide search for other users, such as tests, because the rename breaks compilation wherever the old name remains. A compile and a quick check that the title and About text are unchanged should be enough.